The sample data used by the tests gives the Ford F001-F024 series only one key-blank group. That is too thin to check how the series form's key-blank tree groups blanks under several headings. Ford needs a second, Toyota-cylinder group (the "Late Focus" blanks). The existing search tests must then expect what that data really produces, both for the F005 result's key blank and for a TOY43 key-blank search.

Once the Ford series gets its extra Toyota-cylinder key-blank heading, two search assertions no longer match. The F005 lookup reports `KeyBlank` as "JMA FO-6D" today. With the added group, the joined key-blank text probably picks up a second entry, "JMA FO-6D, TOY-15", so that value is what the test should pin. Searching with `kbm: 2` and `keyBlank: "TOY43"` returns only the three Toyota series now. The new Ford blanks make "Ford F001-F024" match as well, and it sorts first in the `Series` output, so the expected array gains it at the front.

I would rather update these expectations than keep the Ford data single-grouped and build a separate fixture. The shared sample data then exercises the real multi-heading case everywhere. The card, cuts and lock-type expectations in the same test stay as they are, because the new blanks do not touch them. The form-level tests are the ones that pin down the heading texts, the blank order under each heading, and how the display preference hides a maker. These two search tests only need to confirm the search side agrees with the richer data.